Block ids hard-code 1001 as the first id in FieldScrollView, both when its items are created and when its boss item is rebuilt. Other panels hard-code the same value and other game limits the same way. These literals can drift apart. The first block id should be defined once and read from one shared place, so that changing it cannot leave one of these places behind.

In FieldScrollView, InitItems builds each item's id as 1001 plus the loop index, starting at m_CurrentCount. The boss-item rebuild loop calls TryAddBossItem with 1001 plus i, for i from zero up to m_CurrentCount. TipPanel subtracts 1001 to get the block's name key, and MainGamePanel subtracts it to get maxLevel. If any one of these copies is edited on its own, a tile's id no longer matches its name, its config or its unlock position. The fix is to read the start id from the shared Define class, next to BLOCK_UPGRADE_LEVEL_MAX and the other values. I also add the other constants used in those panels there.

Both loops keep their bounds and index arithmetic, and only the base value changes. So ids stay the same as long as the constant equals 1001. Every place that takes the start id back off an id must use the same constant. A test should check that the first created item gets id 1001, that the boss rebuild covers ids 1001 up to but not including 1001 plus m_CurrentCount, and that TipPanel maps id 1001 to BlockName_01.